In Update, the comment says Link's "sequence indices" get swapped, but Link.SequenceA and SequenceB are MotionSequence objects, not indices. The swap's temporary variable is also named tmpi, which suggests an index. Both mislead readers. The wording and the name should describe sequences, and behaviour should not change.

Update swaps ClipA and ClipB only when Link and ClipB are non-null and ClipA is strictly later than ClipB at both edges, meaning both Left and Right are greater. In the same step it swaps Link.SequenceA and Link.SequenceB, so the link's pair stays in the same order as the clips. The comment calls these "sequence indices", and the temporary is named tmpi. Both read like integer positions, but the values are MotionSequence references. Someone maintaining this could easily wrongly assume the link stores indices into a list.

I'm keeping this to wording only. I'll change "sequence indices" to "sequences" in the comment and rename tmpi to tmpSequence. The condition and the assignments stay exactly as they are, so no test should behave differently. Existing tests that check clip order and link sequence order after Update should still pass unchanged.